The MilaRia test that checks database logon printing reads the "Database" connection string from App.config with its own copy of the configuration lookup. DatabaseTests already does the same read. The two lookups can drift apart, so the test should share the one source.

Right now PrintDatabaseLogonReadsTheRowsWithOrWithoutParameters opens the executable configuration for the MilaRiaTests assembly itself. It pulls the "Database" entry and wraps it in a SqlConnectionStringBuilder. DatabaseTests has a static ConnectionString field built the same way from its own assembly location. That field is private, so this test had to copy the lookup. Both classes probably live in the same test assembly, so the copy adds nothing but a second place to keep in sync and a using System.Configuration that exists only for it.

I'll make DatabaseTests.ConnectionString internal and not public, because only this test assembly needs it. Then the logon test builds its SqlConnectionStringBuilder from that field, and the System.Configuration import can go from this file. The field is still static readonly, so the configuration is read once. If the "Database" entry is missing, the failure now shows up in DatabaseTests' type initializer and not inline, which is worth knowing when reading a failure. Behaviour should stay the same: the test still opens the same server and reads the rows both with and without parameters.